The clipboard paste handling in the functionality management layer is cluttered with casts that add nothing. Service parameters are read by first casting the service object's data to an object array and then to a ServiceParameter array. The calculation data table is cast to the concrete DataTableData type before its boxed value is read, and in the row count check that cast is repeated three times in two lines. This noise makes the paste logic hard to follow. The wanted outcome is the same behaviour, reading the members through their declared types, in line with the same clean-up in the other BO classes.

The paste handler reads its ServiceParameter entries in two places: when deciding whether to go on, and after ParseResultForContainer in the result callback. Both times it casts fuso.Data to object[] and then applies "as ServiceParameter[]". The sibling managers in this clean-up treat Data as already usable as an object array: one assigns it straight to an object[] local, and another enumerates it in a foreach with no cast. So the object[] cast here only repeats the declared type. AddClipboardToDataTable and the row count check also cast container.CalculationData.DataTable to PelnoLor.Viscosity.Common.Data.Implementation.Datum.DataTableData before reading BoxedValue. That only makes sense if the declared type lacks BoxedValue, and the printing classes now read BoxedValue without a BaseData cast. So BoxedValue is very likely reachable from the declared type, which I still need to confirm when I build.

I will keep only the cast that means something, "as ServiceParameter[]" on Data and "as DataTable" on BoxedValue, and drop the rest. I am not changing the Data property or the container types. Those are shared contracts, and this task is about the call sites.

Behaviour must stay the same. An object[] whose runtime type is ServiceParameter[] still converts through "as". An array of some other element type still yields null, and the foreach loops over a null serviceParameter throw as they do now. The DataTable path differs only if the object is not a DataTableData. Today that gives null and a NullReferenceException when BoxedValue is read. Afterwards BoxedValue would be read through the declared type. That case should not happen, but it is the one place where behaviour can change. The rowCount guard stays as it is: it is 0 when BoxedValue is null or is not a DataTable, and otherwise it is the table's Rows.Count.

After the change the project has to compile, which confirms that the declared types expose what the call sites use. A test should pin down that pasting lines at a given RowIndex into an existing table still adds the expected number of rows, and that no rows are added when the result is zero or negative. It should also check that the first ClipboardRequestParameters is still found in a ServiceParameter array, and that a non-DataTable BoxedValue still gives a row count of 0.